The doc comment on OrganizationUnitIdHeader says the header only matches UiPathHeaderStartsWith when compared case-insensitively. That misleads anyone reading or changing the header-matching code. The comment should state plainly that the upper-case prefix matches as written.

OrganizationUnitIdHeader is "X-UIPATH-OrganizationUnitId". Unlike its neighbours AccountIdHeader and TenantIdHeader, which use "X-UiPath-Internal-", it has an upper-case prefix. The current comment says it matches UiPathHeaderStartsWith only when case is ignored. That suggests any exact prefix check against this constant would fail. Before rewording it, I want to confirm that UiPathHeaderStartsWith is spelled with the same upper-case prefix, so the match holds even with an exact comparison. The new comment then describes what the strings actually do rather than depending on HTTP's case-insensitivity. I am not touching the constant's value, because renaming a header that callers send would change wire behaviour, not just documentation.

This is a documentation-only change, and no logic moves. In another file, in the UiPath.ActionCenterService.Core.Dto.DU namespace, I am also trimming a comment on ValidatedDocumentTypePageRange so it keeps only the note about DocTypesBeforeValidation. A small test could assert that OrganizationUnitIdHeader starts with UiPathHeaderStartsWith under ordinal, case-sensitive comparison, so the comment cannot drift from the code again.